A NameFilter built with a display name but with undo transactions turned off does no renaming: the property keeps its original display name. Renaming and undo recording should be independent, so a filter can relabel a property without needing an undo manager.

Right now GetCustomDescriptor renames only when both m_StartUndoTransaction is true and DisplayName is non-empty. If either is missing, it returns the input descriptor unchanged. So turning off undo transactions also quietly turns off the rename. That coupling looks accidental. The class comment only says the filter "can replace it with a renamed descriptor" that records edits as undoable transactions; nothing says a rename needs undo. The comment on the check even admits that both flags are needed.

I'll split the conditions. A non-empty DisplayName decides whether a renamed descriptor is returned. The undo flag then picks between UndoRedoDisplayNamePropertyDescriptor and a plain DisplayNamePropertyDescriptor. That way a null undo manager is only touched, and can only throw ArgumentNullException, on the undo path. With an empty display name the input still comes back as is. The summary and inline comments need updating to match.

For the test, I'll build a NameFilter("Label", "Shown", null, false), pass it Part's Label descriptor, and check that DisplayName is "Shown". This covers the no-undo path with no manager given.